In GameSettings, the loop that picks the full-screen resolution and logs the available resolutions uses misleading names. The log builder is called errorString even though it only records normal information, and the loop variable is an unclear two-letter `ac`. Rename both so the code reads clearly, without changing any behaviour or log output.

The method sets a 950x500 windowed size. It then walks the `resolutions` array, appending a "Resolution[j] = (WxH)" line for each entry to a StringBuilder. It keeps the last entry whose width and height both fit within `maxResolution` as `fullScreenResolution`, appends that choice, and sends the text to Debug.Log. Nothing here is an error, yet the builder is named `errorString`. Anyone reading the code or hunting for error handling will be misled. The loop variable `ac` gives no hint that it holds a Resolution.

I'll rename them to `resolutionLog` and `resolution`. These are purely local names, so no other code depends on them. The existing comment explains why the last entry wins, and I'm leaving it in place. I'm not touching the `<=` bounds, the message text or the Debug.Log call. I'm deliberately not restructuring the loop or switching to string interpolation, because that would turn a rename into a behavioural review. If a test exists, it should confirm the logged text and the chosen full-screen resolution are unchanged.